In the SCPI command processing code, error formatting and ProcessCommand use opaque local names such as str, s, str3, str4, str5 and flag. This makes it hard to follow what each value holds when reading or debugging error-queue entries. The execution-error path also hard-codes the literal -200 rather than taking the code from the ExecutionError enumeration, so the number and the error name could drift apart. I want these locals to have descriptive names and the error code to come from the enum. The behaviour and the error-queue text should stay exactly as they are today.

FormatErrorMessage builds a queue entry from three pieces. The first is the error code, (int)info.ErrorMessage. The second is the enum name with underscores turned into spaces. The third is the header and parameter text, trimmed. These are joined as code,"name;command". In ProcessCommand, the handler-exception branch builds the same shape by hand for -200 Execution error, but it writes the literal -200 while taking the name from ExecutionError.Execution_error. The locals str, s, str3, str4 and str5 say nothing about what they hold. flag is really the overall success result that ProcessCommand returns, and it is set to false on a handler exception and on a parse error.

I'll rename the pieces to errorName, commandText and errorEntry, and rename flag to success. In the exception branch I'll use (int)ExecutionError.Execution_error instead of -200, so the code and the name come from the same enum member. That change is only equivalent if the enum value really is -200. The comment in that branch names -200 Execution error, but I still need to check the enum definition before relying on it. I could route the exception branch through FormatErrorMessage. That would mean setting info.ErrorMessage to an ExecutionError value, and ErrorMessage is probably typed as a different error enum, so it would need a cast or a type change. I'm keeping this to a rename plus the enum cast.

Nothing else should change. The ErrorType passed to AddItemToErrorQueue stays the same, as do the AppendErrorToOutput calls, the break behaviour and the return value. A test should send a command whose handler throws and check that the error queue holds exactly -200,"Execution error;HEADER params". It should also send a malformed command and check that the queue entry format and the false return value are unchanged.